The projectile emitter base class no longer fits the rest of the weapon code, so the project does not build. It declares its own copy of the emitter interface, checks for a "last enemy" enemy type and a target-board event name that are both out of step with the other scripts. The file needs to compile again, detect the final enemy of the last wave the same way the camera and bullet code do, and keep announcing when a target board is about to be shot.

Right now the file opens with its own IProjectileEmitter, whose Emit takes bullet-named parameters and a trailing damageEnvironment. The interface is also declared in its own file, with projectile-named parameters, a default environmentDamage and extra setters, so the two declarations clash. I'll delete the local copy and let ProjectileEmitter implement the shared one. I still need to check that the class, or each subclass, covers SetProjectileSpeed, SetSounds and SetOwnerID. Since the default argument only comes from the interface declaration, calls made through the base class type probably still have to pass environmentDamage.

In the kill check, isLastEnemyInLastWave compares _enemy.type to Enemy.Type.CREEPER. CameraAnimations and BulletEmitter are switching to Enemy.Type.enemy, so the enum probably has that member and CREEPER is stale. I'll use Enemy.Type.enemy. The remaining-count test of exactly 1 stays as it is, because the enemy is still counted when this code runs. The target-board dispatch uses AbstractTargetBoard.Events.WILL_BE_TARGET_SHOT, and I'll change it to TARGET_WILL_BE_SHOT, which should match the constant that listeners register against. I should search for any other uses of the old name. A test should confirm two things. First, killing the last enemy of the last wave with finalKillCamEnabled still triggers the final kill cam. Second, shooting a board carrying AbstractTargetBoard still dispatches the will-be-shot event with that board.